Where the local player's head avatar is set up, the code carries a redundant `(object)` cast on `UserData.Instance.headKindId` when it builds the "item:{0}" id string. Nearby code has similar needless casts. I want these noise casts cleaned out so the code reads naturally, with the avatar id staying exactly as it is now.

In the player-info setup, `headFullid` is built with `string.Format("item:{0}", (object)UserData.Instance.headKindId)`. `string.Format` already takes its arguments as object, so the compiler boxes the value without the cast. The result is the same string either way. The cast is clutter, and it makes a reader wonder whether something special is going on. I'll drop it and leave the format string, the `SetHeadAvatar` call and its 0.75f scale as they are.

The same cleanup is going on in sibling files. There, `(int)` casts on event enums go away in `EventCenter.Register`, `Unregister` and `SendEvent`, along with `(long)` and `(int)` numeric casts and delegate-type casts on lambdas. Those casts do depend on overloads or member types accepting the uncast values, which probably still needs checking before they can go. This spot doesn't have that concern, since `string.Format` takes object regardless. Even so, the whole project should be compiled together. A check should confirm that `headFullid` still comes out as "item:" followed by the head kind id.